The end-to-end test for the equipment screen equips the fire signet to a card and then checks the result only through server-side state, `p.cardSignet[card.sid]`. Nothing checks what the player actually sees. If the signet tab kept showing the equip button, or failed to show the worn signet's name, the test would still pass. I want the test to also confirm that, after equipping, the signet tab shows the fire signet by name, marks the first signet as equipped, and no longer offers the equip button on it. That way a UI refresh regression in this flow gets caught.

The scripted walkthrough in this test goes to the EquipWindow and opens the signet slot. It clicks Btn_Equip on the first entry of UISv_Signet, waits 4, and then goes straight on to Btn_SignetEffect to set a gem. The only dumps the test takes are at fixed points in the script. The assertions index them by position: the gem upgrade window is dumps[2], the element stone effect values are dumps[3], and the rebirth gold is dumps[4]. For the signet equip itself, the test checks only that `p.cardSignet[card.sid]` equals 1871. That proves the model changed, not that the EquipDetailWindow redrew.

I want a snapshot of the UI right after the equip has settled. The simplest way is to put a `dump` straight after the existing `wait 4` that follows the Btn_Equip click. The wait is already there to let the equip's effects finish. Dumping after it means the tab has had time to refresh, which the comment should say. I could instead dump later, for example after opening SignetEquipWindow. But then the Signet subtree might be hidden or partly replaced, and the assertion would mix up two steps. Dumping right at the equip keeps the check local to what it describes.

The cost is that every later dump index moves up by one. The element stone effect checks must move from dumps[3] to dumps[4], and the RecyleSuccessWindow gold check from dumps[4] to dumps[5]. Indices 0 to 2 are dumped before this point, so they stay as they are. I need to be careful to shift every use of the old indices. A missed one would compare against the wrong window and fail in a confusing way, or pass by accident if the string happens to appear elsewhere.

The new dump gets three assertions, all under the path prefix "UI Root/EquipDetailWindow/EquipDetial/Signet/", which I'll hold in a local constant to keep the lines readable. The first checks that Weapon/Lbl_Name reads the fire signet's coloured name, "[412712]火之印玺[-]". The second checks that the grid entry 0000000000 now has Spt_Equiped. The third is a DoesNotContain on that entry's Btn_Equip. That negative check matters: the dump contains node paths, and if the button were still listed the UI would still be offering to equip something already worn. The second and third checks depend on Spt_Equiped and Btn_Equip actually toggling visibility and on hidden nodes dropping out of the dump. That is probably how the dump works, but it needs a look.

I'll keep the existing `p.cardSignet` assertion so the model state and the view are checked together. I'll also reword the comment so it says the tab shows the signet once the equip's effects end. That explains why the dump sits after the wait rather than directly after the click.